The custom scrollbar works out its value from the thumb position in three places: during a thumb drag, on an up-button click and on a down-button click. Each place repeats the same float formula inline, so the three copies can drift apart and any fix has to be made three times. I want a single shared mapping used by all three paths, with the current results kept exactly the same, including the truncation to an integer.

Today the drag handler computes Minimum plus the ratio of m_isThumbTop to heightDifference, multiplied by (Maximum − Minimum − LargeChange), and casts the result to Int32. The up- and down-button handlers run the same expression with availableMove as the divisor. The only difference between the three copies is the divisor, meaning the thumb travel in pixels, so I can move the formula into one private helper that takes the travel as a parameter and returns the truncated Int32. Each call site then just assigns the helper's result to m_value. The pixel example in the existing comment, where 76 of 153 px over a range of 90 gives 44.7 and truncates to 44, still describes the result.

I keep the float cast and the Int32 truncation exactly as they are, because rounding or clamping would change values users see, and this is a cleanup rather than a behaviour change. The helper divides by travel just as the inline code did, so a zero travel gives the same float result as before; I neither add nor remove a guard. The state updates around these calls, such as setting UpButton/DownButton State and firing ValueChanged, stay where they are. A test should check that dragging and clicking the buttons produce the same m_value as before, for example the 76/153 case producing 44.